Opening the All count tab of the Left/Right Splits report stops the program: its grid ends up with no columns and fails on a negative column count. The tab should lay out its grid with all of its columns and show it, so users can read the all-counts splits without the program stopping.

The comment I am about to write states the cause. In the All count view (AllCountsOverallView), the dataGridAllCounts grid's column definitions are probably declared where the grid takes them as items rather than as columns. That leaves Columns empty, and layout then computes a negative column count. The fix itself is in the view's markup, which still needs a look. What I can do in this test class is pin the behaviour so it cannot come back.

The test should build PitchSummaryReportView inside a real shown Window and switch its TabControl to index 1. It should wait until an AllCountsOverallView appears in the visual tree and force a layout pass. Then it finds the Pelberia.Controls.DataGrid named dataGridAllCounts and asserts it has 16 columns and is effectively visible. The report views use ReactiveUI activation. Since the test does not go through the program's UseReactiveUI start, I register an AvaloniaActivationForViewFetcher with Splat first, or the tab's content would never activate. At the end I close the window.